The channel factory method on ClientHelper is spelled Createchannel, with a lowercase "c", which breaks the usual PascalCase convention for C# methods. Every proxy service in WebServices100.Proxy should call it as CreateChannel, so the name reads consistently and is easy to find across the codebase.

Each proxy class, AbonnementService among them, builds its WCF channel in three constructors by calling ClientHelper.Instance.Createchannel<T>(). One takes no arguments, one takes an address, and one takes an address and a token. The lowercase "c" is the only problem. Behaviour is fine, but the name stands out against normal C# naming and makes search and IntelliSense awkward.

I am renaming the method to CreateChannel and updating every call site instead of adding a correctly named alias next to the old one. An alias would leave two names for the same operation, and the misspelling would keep spreading into new proxies. The rename touches ClientHelper itself, which I still need to edit, and each proxy: Pays, Sql, Tiers, Statistique, User, ModeleReglement, ContactTiers, AdresseLivraison, CategorieComptable, probably others too. This file's single-address constructor forwards only the address, while some siblings pass an empty token explicitly. I keep each call's arguments exactly as they are. Success is a clean build with no remaining references to Createchannel.